Across LibM5Display, the catch blocks still call the Visual Basic runtime's ProjectData.SetProjectError and ClearProjectError. In C# those calls do nothing useful, and they tie the library to Microsoft.VisualBasic.CompilerServices. Swallowed exceptions should behave as they do now, but without that runtime bookkeeping.

In this file, three catch blocks take a System.Exception and pass it to ProjectData.SetProjectError, then call ProjectData.ClearProjectError straight away. One of them wraps the call to WriteDesc. Nothing between the two calls reads the error state, so the pair only sets and clears the VB Err object, and the exception is dropped either way. When I strip both calls, each catch still swallows the exception, so callers see no change. I leave the empty catch in place rather than narrowing or rethrowing. Making errors visible would change behaviour, and that is outside this cleanup.

The same pattern runs through the other classes. There I also drop the unused "Exception ex2 = ex" locals and the CompilerServices using directives, but I keep Microsoft.VisualBasic where helpers such as Strings.Format are still used. One catch in the colour-settings class shows a MessageBox. It must still show ex.Message after the ProjectData lines go. I will search the project for any remaining ProjectData references. A build with no CompilerServices import left should pin this down, along with checking that the ex variables in this file now only produce unused-variable warnings.